When a rewarded advert reply comes back saying the advert was not watched to the end, the player still gets the reward, for example gold. An unfinished advert should pay nothing; only a completed watch should grant the reward.

In SDKResponse every reply goes through bool.Parse on jsonModel.Data.Code, giving resBool. The IsWatchOver branch never looks at resBool. It goes straight into the switch on doAction.awardType and pays whatever was last requested. So a "false" reply, meaning the advert was abandoned, still rewards the player. The fix is an early break out of the IsWatchOver case when resBool is false. I prefer that to wrapping the whole award switch in a condition, because it keeps the nesting flat. The parse above already runs for every reply, so no new parsing is needed. The comment on it needs a small rewording now that one branch does use the value. The awardType race, where a newer request changes what gets paid, is separate and stays as it is.

A test should open the gold advert from the main menu and reply to function 2 with "false". It should then assert that the user's gold is still 0, before the existing loop of successful watches runs.